The rule for when a function counts as open (the player has reached the function's level and, for camp functions, belongs to a camp) is written out three times in FuncOpenDefine, each time in a different form. I want it defined once so the full rebuild and the two incremental checks cannot drift apart, with behaviour unchanged.

Right now the full rebuild that clears `opened` tests `Level >= func.level && (!func.camp || CampType.IsPlayerCamp(Camp))`. The non-camp check tests `!func.camp && Level >= func.level`, and the camp check tests `func.camp && IsPlayerCamp(Camp) && Level >= func.level`. They agree today, but only because each was hand-restricted to its own case. If someone later adds a condition such as a quest prerequisite to one of them, the rebuild and the incremental paths would disagree, and a function could appear open after a rebuild but never open on level-up, or the other way round.

I'll add one private static predicate that holds the complete rule and use it in all three places. The two incremental loops keep their `func.camp` or `!func.camp` filter in front, because that filter decides which event each loop handles and is not part of the rule itself. Combined with the filter, the predicate reduces to exactly the old expression in each case, so nothing changes in behaviour. I could instead inline only the level test and keep the camp test separate, but the point is to have the full rule in one place. A test should check that, for the same player state, the rebuild and the two incremental calls open the same set of ids, for camp and non-camp functions, just below and exactly at the required level, with and without a player camp.